At startup the application loads a set of shared lookup tables that every screen reads, but nothing checks that those tables come out right on a fresh company database. One value is already wrong: AMS_FIX_ID_COUNT says there are 9 fixed ledger accounts, while the fixed accounts actually span 60000 to 60049. The count needs to match what gets loaded, and startup loading needs a regression check.

Today AMS_FIX_ID_COUNT is 9, and its comment describes the FIX_ID parties as only 60041 to 60049. The fixed ledger accounts defined in clsAmsStaticMember run from 60000 to 60049, so the real count is 50. Any code that sizes, loops over or validates against this constant is probably working from the wrong number. I'll set it to 50 and reword the comment to point at clsAmsStaticMember as the source of the range. I could drop the constant and count dtAmsFixId rows wherever it is used, but other code reads the static, so it is simpler and less risky to keep it and have a test hold it to the loaded data.

The test creates a company database and runs the same fill sequence the MDI start uses. That covers mic, firms, states, units, GST, accounts, fixed-ID accounts, employees and the custom MDI load. It then checks what the screens depend on. The assessment year for 1 is "2026-2027", starting 1 April 2026. The first pakka firm is non-zero and maps back to itself through its sttype. State code 2 resolves to id 2. A 6% GST rate is valid. A printer row exists for the firm, and there is exactly one employee. For the fixed accounts, the test counts only dtAmsFixId rows whose FIX_ID is not DBNull and compares that to AMS_FIX_ID_COUNT, because rows without a FIX_ID are not fixed accounts.